The calculation tests read Excel cells by casting each cell to a range and calling get_Value(Type.Missing) inline. This is verbose, repeated, and hands back an untyped object. I want cell values read in a shorter, shared way that returns a number. The test that swaps two element values should then be easier to read.

In the swap test, the value at row 10, column 3 of sheet 4 is read into an object through a cast to Excel.Range and get_Value(Type.Missing). The value from column 4 is copied in the same way, and then the saved value is written back. The pattern is wordy, and it is the only reason the file imports System. The result is an untyped object, even though these cells hold numbers. I plan to add a static helper on FormDriver that takes a worksheet, a row and a column and returns a double. Putting it on the driver keeps the Excel interop details in one place, so each test does not repeat them. The other test files can probably use the same helper too, and those need a look.

Once the helper exists, the System using is no longer needed here. One edge case is a blank or non-numeric cell. The helper's conversion has to decide how to handle those, and whether that choice is right needs checking. The test should still confirm that swapping the two values and recalculating gives the expected results.